Nothing checks that choosing a destination folder with the Browse button in the backup window works. The text box, the stored destination setting or the log line could silently stop updating after a user picks a folder. I want that path covered so that such a regression fails the build.

FrmBackup lets the user pick a folder through dlgDestBrowse, opened by bBrowseDirs. The outcome should show in three places: tbDest holds the chosen folder plus a subfolder named after Today and EvmeDorDB.mdb, DestPath in UserAppDataRegistry holds the same string, and the log says "Destination path changed." The existing tests drive the form through RunUntil, but the folder dialog is modal. While it waits, the timer behind RunUntil does not tick, so nothing would ever close it. I use a second Timer that stops itself and closes the last entry in Application.OpenForms, which should be the dialog at that moment. I set SelectedPath before the click so the expected folder is known without real input. That closing the dialog this way still yields a path the form accepts is an assumption about how the dialog and form behave, probably under Mono as the nearby tests suggest, and it still needs a look.

I set BackupTime to 11:59:59 PM first, probably so that no scheduled backup fires during the test. I build the expected path the same way the form probably does, concatenating Today as text, so culture-dependent date formatting does not cause a false failure. The test checks all three outcomes so that none of them can regress unnoticed.